Every level-scene test repeats the same steps by hand: store the Base_Level1 serialization under "LevelSerialization", then load the level scene. The copies can drift from how SceneLoader stores it. The win/loss/hint tests should load the level through one shared helper.

In these tests, `Load()` and `HintsOffRemovesTheHintButton` each store `LevelScene.Serialization("Base_Level1")` in PlayerPrefs under "LevelSerialization" and then call `SceneManager.LoadScene(LevelScene.SceneName)`. The same pair of lines appears across many test classes. I'm adding helpers to `TestScene`: a bare load that defaults to the shipped level, plus wrappers that reset, load and run frames. Both spots here can call the bare load, and then this file no longer needs the SceneManagement import.

I'm not using the reset-load-run wrapper here. `Load()` does not reset before loading, probably because some callers set state first, and a reset would wipe it. That needs a look before I change that behaviour. The hints-off test also has to turn `HintStorage.Hints` off after the scene loads but before any frame runs, so it needs load and run kept separate. The frame counts stay as they are: 60 in `Load()` and 2 in that test. The existing assertions already check the result, so no new test is needed. The suite just has to pass unchanged.